When I right-click a position detail row and choose to change the amount or the serial number, the edit goes to the position that happens to be selected in the grid. It does not go to the position the clicked detail belongs to. Edits can therefore land on the wrong position. The menu actions need to act on the parent position of the row that was clicked.

In the detail-row popup handler, I already look up `documentPosition`: it is the head's position whose `position_id` matches the clicked row's `id_document_position`. I use it only to decide whether the serial-number item appears. The lambdas for `ChangeAmount_Click` and `ChangeSerialNumber_Click` pass `_selectedDocumentPosition` instead, and that field follows the grid selection, not the right-clicked row. The handlers read the detail back from the sender's `Tag`, so they get the clicked detail paired with a possibly unrelated position. The simplest correct fix is to capture the looked-up `documentPosition` in both lambdas. It is already computed per click and matches the `Tag`, so no new state or resync of the selection field is needed.

The sibling handler in the other file has the same pattern and gets the same fix. The `[0]` lookup still throws when nothing matches, and that deserves a look. A test should right-click a detail under a position other than the selected one, then check that both handlers receive that detail's parent position.